Paging a complex entity, one built from two joined tables such as AcuerdoXArticuloCodigo, does not work on the call path that supplies only a connection string and no ConnectionClass. Simple entities already page correctly on that path. Complex ones should page, filter and sort the same way. The existing paging test should also cover a joined entity so the path stays working.

When PaginacionEntidad handles a complex entity, it builds the join condition and then asks GetDBDataObjectsFromEntidadPaginarCompleja for the two DBDataObjects. That method reads pConnectionClass.TipoBaseDatos directly to pick the database type. On the connection-string-only path pConnectionClass is null, so the complex branch probably fails right there. The simple-entity branch already copes with that path, so the fix belongs in this method. I will add an optional pConnectionString parameter to it. When the class is null, the type comes from Bufferpsig.GetTipoBDDiagnosticos(pConnectionString); otherwise it still comes from the class. Because the parameter is optional, existing callers keep compiling. The call in PaginacionEntidad must pass its pConnectionString through. It is still worth checking whether other places in the complex branch also dereference the connection class.

For the test, I will extend the existing case that pages with Db.Cadena and Db.Llamada. It first clears and seeds rows in codigos and articulo_proveedor under a "PN" prefix, so the test can be rerun. It then gets AcuerdoXArticuloCodigo and filters proveedor with a like on "PNC". The seeded proveedor values are chosen so that sorting by proveedor gives the order PNA2/PNC1 before PNA1/PNC2.